Tidy up the fog setup in mapManager. The zone-based mist selection copies the already-remapped zone number into a one-letter local named `d` and then tests that. The alias adds nothing and hides which value drives the choice. The condition should read directly off the zone number, and which zones get which mist must stay exactly as it is.

Right now, once the mode-specific remapping through BPZoneNum_Get has been applied, p_nZoneNum is copied into `d`. Both mist branches test `d`: zones 6 or 8 create a Mist with eDepth.Light, and zone 10 creates one with normal fog. Between the copy and the two checks, nothing writes to p_nZoneNum or `d`, so they always hold the same value. The alias only adds an opaque name, and it separates the comment about remapped zones from the variable that comment is about.

I'll delete `d` and compare p_nZoneNum directly in both conditions. Keeping the local under a descriptive name would also work, but the parameter already says what it is and has just been reassigned to the remapped value, so a second variable adds nothing. The existing comment about post-remap zone numbers still fits. The checks stay 6, 8 and 10, in the same order, so zones 6, 8 and 10 keep their mist and every other zone still gets none. No other code needs to change. A test only needs to confirm that, after remapping, each of those zones still gets the matching Mist depth and other zones get no mist.